Online races misbehave in three ways. A race can start once any two players are ready, even while others in the room are not. The "no other players / lost connection" dialog keeps popping up again after it has been dismissed, whenever focus returns to the app. The disconnect message is sent as an RPC to everyone instead of being shown locally. All three should be fixed.

The ready check counts the entries in RaceReadyStatusDict that are ready and returns true as soon as that count is at least 2. In a three-player room, two ready players are enough to set m_CanStartRace, and the third player is left behind. I'll keep the minimum of two and also require the ready count to equal the size of the dictionary. I'm assuming the dictionary holds one entry per player in the room. A test should have three players, mark two ready, assert the race can't start yet, then mark the third and assert it can.

On focus regain, disconnectOnApplicationFocusLost is never cleared, so every later focus event calls InvokeShowNoOtherPlayersDialog again, even after the player has closed the dialog. Clearing the flag when the dialog is shown makes it a one-shot. The test should show the dialog once, hide it, regain focus, and check that it stays hidden.

When a player leaves, each client already detects this on its own. So the disconnect message should be shown locally instead of being sent through photonView.RPC to PhotonTargets.All, which would probably make clients show it twice.